Only the tile can be laid out again while keeping its present size. Other components that need a relayout at a fixed size, for example after their preset changes, cannot get one and must rely on a full layout that may resize them. This relayout should be available to every component, not only tiles.

Today the tile class owns UpdateLayoutWithoutSize. It records SizeWidth and SizeHeight, calls UpdateLayout, and writes the old values back if the layout changed either one. Nothing in that body depends on tile-specific state. The component base class is gaining work that makes a relayout likely to change size: UpdateLayout can now set UnitSizeHeight from GetHeightByWidth when LayoutParam.EnableGetHeightByWidth is set, and it calls PostUpdateLayout. Components that take a preset after they are built, through the now-settable Preset and CreateTree, probably need the same size-preserving relayout. So I am moving the method into the base class unchanged. I am not adding a size-keeping flag to UpdateLayout, because that would change every caller.

The tile copy has to go. If it stays, it duplicates the method and hides the base method. Existing tile callers should keep working through inheritance, though I should still check callers that go through a tile reference. A test should show that a component whose layout would change its height, for example through EnableGetHeightByWidth, ends up with its original SizeWidth and SizeHeight after UpdateLayoutWithoutSize, and that a layout which leaves the size alone gets no extra size writes.